The show/hide entry point for the overlay window has misleading names: it is called RequestClose with an "immediate" flag, and the routine that creates the window is called FinishClose. The visible path actually opens the window. Rename these so callers and tests read correctly.

Today `RequestClose(context, immediate)` has two paths. When the flag is false, it sends WM_CLOSE (16) to the window if a handle is stored in the first word of the context, and returns true. When the flag is true and no handle exists, it calls `FinishClose`, which registers and creates the "OverlayWindow" and returns whether one was made. The callers already pass `visible` and `enabled`, and the tests call `FinishClose` to open the window. So the names say the opposite of what the code does. I am renaming to `Show(context, visible)` and `OpenWindow(context)`, and rewriting the summary comment to describe the hide and show paths.

The behaviour stays exactly the same. Only names change, and the boolean's meaning is unchanged. That means I need to update every caller: the overlay wrapper's `Show`, `NativeRectangle.SetEnabled`, and the scroll-rule tests. The existing assertions on the fitted view and monitor offsets still hold. It is probably worth scanning for any other references before building.